In the JSON export entry points, GetExternalJson and its sibling overload, the local passed by reference into GetJson is named isIncompatible. The flag actually decides whether a leading comma is written before the next member, so the name misleads readers. Rename it to say what it controls. Behaviour must not change.

Both public wrappers create a StringBuilder and a local bool set to false. They pass that bool by ref into GetJson, which probably sets it once the first member is written so that later members get a separator. Calling it isIncompatible suggests some compatibility check. Anyone reading GetExternalJson, with its long row of positional booleans, could think the result tells whether the export is valid. I'll rename the local to includeLeadingComma in both methods, matching what the flag means to the serializer.

This is a rename of a local variable only. The arguments, their order, and the false starting value stay the same, so the output stays the same. I should still check the GetJson parameter declarations and update their names too if they use the old term. Existing serialization tests should pass unchanged. A useful case to pin down is that the first member never has a comma in front of it and later members do.